The comments on how the map "powered by" credit annotation gets created read awkwardly ("No part creates … elsewhere"). The two code paths word it differently too. Both should say plainly that the annotation is created on first use and nowhere else, so readers understand the lazy creation.

The code here lazily creates m_annotationMapPowered when it is still null. It builds an AnnotationXY on m_viewXY, using the first X and first Y axis when those lists are non-null and non-empty, and null otherwise. It then assigns the credit text to m_strText. The code is fine. The comment above it is the problem: "No part creates the credit annotation elsewhere" is clumsy. The matching comment in the other path that refers to DrawMapPoweredByText uses the same odd phrasing in parentheses.

I'll reword both comments to "Nothing else creates…" and keep the rest of their meaning. I'm rewording rather than dropping them because the null check only makes sense if readers know no other code sets up the annotation. A quick search for other assignments to m_annotationMapPowered is still worth doing so the comment stays true. Since only comments change, the build is the only thing to confirm and no behaviour test applies.